The gear measurement solution no longer builds, and the form that creates the pitch part program is one of the places it breaks. Its fields and controls (the Windows Forms components, the topograph and pitch features, the part program and its wrapper, and the probe and motion inputs) are declared twice across the form's partial files. Its call that builds the part-program wrapper also no longer matches the wrapper's current constructor. I want this form to compile again and to keep creating the pitch program as it does now, so the application can be built and used again.

This part of the form declares a long block of members right after Dispose: the designer's components container, the Cancel button and group boxes, the public text boxes, check boxes and combo box, the BriroRa input fields such as txtRetractDist and txtAngleA, and the working state, which is featTopograph, featPitch, prtWrapper, actPartProgram, the convex and concave angles, ScanSpeed and ExecMode. CreateProgramForPitch then adds a part program through the PCDLRN application, choosing inch or mm from the gear's unit and passing the probe file from measParams. It wraps the result with a single-argument PartProgramWrapper constructor.

The build fails for two reasons. First, these members are probably also declared in the form's other partial file, most likely the designer file. A second declaration of the same field name in a partial class is a compile error. Second, the wrapper's constructor now takes the part program plus a bool, so the one-argument call here no longer resolves. The wrapper also seems to carry a progress window, frmMsg, with a stop flag. The bool may have to do with that, but I don't know its meaning for sure.

I am deleting the duplicate block from this file rather than from the designer file. The designer file is where Visual Studio regenerates control fields, so keeping them there avoids the problem coming back. The working-state fields go too. I expect the other partial already declares them, and the build will confirm it. If any of them turns out to exist only here, the compiler will name it, and I'll restore that one member alone. For the constructor I pass false, as the other caller that builds a wrapper right after PartPrograms.Add does. That keeps the two creation paths consistent. I still need to read what the flag controls to be sure false keeps today's behaviour for pitch creation.

A few edge cases need checking. Some fields here are public, such as txtTopoFile, txtPitchFile, chkGenerate and the BriroRa inputs, and other forms may read them. Whichever declaration survives has to keep public access, or those callers break. The private ones, components, btnCancel and the group boxes grpAlignment, grpProbe and grpMotion, can stay private. The Dispose override above still refers to components, so the surviving declaration has to be visible to it.

Elsewhere, other files also break the build: stale usings for libraries that are gone, a duplicate Dispose and btnOK_Click in another form, and an enum cast for InsertManDCCMode. Those get their own fixes. A useful test is a clean build of the solution. After that, create a pitch program in both inch and metric units and confirm that the part program is added with the right unit and probe file, and that the wrapper is created.